Across the transactional data-access classes, the local counter that decides whether to commit or roll back goes by different generic names, `num` in some classes and `n` in others. That hides its purpose and makes these near-identical methods harder to read side by side. It should have one descriptive name everywhere, with commit, rollback and return results exactly as they are today.

In this file, each method opens the connection, starts a transaction and runs `ExecuteNonQuery`. If the returned count is above zero it increments a local `num`. It commits when `num == 1` and rolls back otherwise. `num` is only ever 0 or 1, so it really is a success flag. Other transactional classes do the same thing with a counter called `n`, and one of them also uses it when writing the returned id into `pIntRowsAfect`. The generic names hide what the variable means, and the naming differs between files for identical logic. I'll call it `intExito` everywhere. That matches the Spanish, type-prefixed style of `pIntRowsAfect` and `pStrConString`.

I'm deliberately not turning it into a bool or pulling the commit/rollback into a shared helper. That would change structure across many files, and all I want here is clearer names. I rename every use, including the `return ... == 1` expressions in the other classes and the comment that mentions `num`, so no stale name is left behind. Behaviour must not change. A test only needs to confirm that the project still builds and that a 0-row call still rolls back and returns false, while a positive count commits.